When a vehicle finishes passing, the axle-count handler logs and queries with the current count, which is always 0 by then. The log shows no real axle count and the car detail lookup gets no usable value. Both should use the last positive count seen for that vehicle.

Right now the branch fires when axleCount is 0 and ipCarAxleCount is above 0. That means the vehicle has passed and the counter has reset. It then logs axleCount, which is 0 by that condition. It sets ipCarAxleCount to -1 and then calls CidQueryByAxleCount with axleCount, so the query also gets 0. The doc comment even says the argument is always 0. The real count is still held in ipCarAxleCount, but only until the reset to -1.

The fix is to log ipCarAxleCount, call CidQueryByAxleCount with it, and only then set it to -1. The order matters: doing the reset first would hand the query -1. I'll also change the summary on CidQueryByAxleCount to say it receives the last positive count.

A test should feed a rising count followed by a 0 and check two things. The query gets the peak count, and the sentinel is -1 afterward, so a second 0 does not fire again. Whatever CidQueryByAxleCount does with the value probably needs a look, since until now it has only ever received 0.